In the setLanguageText component, the private field that holds the TextMesh reference is named TextReff. The name is misspelled, starts with a capital letter unlike the other private fields such as txtRef and textFrmXml, and sits next to txtRef, which holds a UI Text, so the two are easy to mix up. Readers of the font-size, font and Arabic-fixing logic have to stop and work out which reference is which. The field should get a clear, correctly spelled, camelCase name that says it refers to a TextMesh. Behaviour must not change at all.

The component keeps two optional references. txtRef points to a UI Text, and TextReff points to a TextMesh. Both are filled the same way: the component checks for a Text first and falls back to a TextMesh, once in the early setup and again later if the reference is still null. After that, every step touches both references behind null checks. That covers reading the starting font size into myIntFontSize, choosing a font from languageSetup.langObj.LanguageFonts by fontIndex, scaling the size by 0.8 when isScalabel applies, writing textFrmXml, and passing the text through ArabicFixer.Fix when localLanguage is "arabic".

The only problem is the name. "TextReff" has a doubled f, starts with a capital letter unlike the other private fields, and does not say it holds a TextMesh. Because it sits beside txtRef, it reads like a second reference to the same kind of thing. I will rename it to textMeshRef, which follows the camelCase style of the other private fields and names the component type.

I could merge the two references behind a shared interface, or remove the repeated null-checked blocks. The code clearly invites that, since every step is written twice. I am leaving it for now. A pure rename carries no risk of changing behaviour, and it can be reviewed at a glance. Restructuring could change the order in which font, size and text are applied, or how the special case for the index 1 buttons font interacts with the TextMesh path. That deserves its own change.

The field is private, so nothing outside the class can refer to it by name. It is not public and has no serialization attribute, so Unity should not serialize it, and no saved scene or prefab data should be lost when it is renamed. It is also reassigned from GetComponent at runtime anyway. Every use sits in this class: the declaration, both places it is assigned, the font-size read, the font assignments, the size scaling, the text write and the Arabic branch. I need to rename all of them together, or the class will not compile. A compile error is actually a useful check here, because any use I miss will show up immediately rather than quietly keep the old behaviour.

Other scripts could only reach the field by reflection or string lookup, and that seems unlikely for a private field. A quick project-wide search for "TextReff" is still worth doing to be sure. The comparisons and assignments stay exactly as they are, including the slightly odd spacing in "textFrmXml" assignments, so the runtime result is the same.

There is no new logic to test, so the check is about sameness. In a scene with one object that has a TextMesh and another that has a UI Text, switching languages should still apply the correct font, restore myIntFontSize, apply the 0.8 scaling where isScalabel applies, and run Arabic text through ArabicFixer on the TextMesh object. If an editor or play-mode test drives setText on an object with only a TextMesh, it should confirm that the text, font and fontSize come out the same as before.